The bubble-game level forms give the score label names that have nothing to do with bubbles. In the third level it is called "llaves" (keys), while the other levels use "tazas" and "galletas", probably leftovers from earlier games. The label already shows "BURBUJAS:" followed by the count, so the name misleads anyone reading or editing the forms, and the inconsistency across levels makes them harder to compare and maintain. The score label should be named after bubbles, the same way in every level. What the player sees and how the game behaves must not change.

In this level the score label is the field `labLlaves`. It is created in the designer setup with `Name = "labLlaves"` and the text "BURBUJAS:", and it is added to `Controls`. The game code writes to it in several places. Every timer tick sets it to "BURBUJAS: " plus `puntos`. A wrong click appends "Perdiste!, presiona enter para volver a intentar". Letting the correct letter fall past the bottom appends "Perdiste, se te escapó la letra correcta". A win replaces the text with the "¡Ganaste!" message, and a reset sets it back to "BURBUJAS: " plus the score. The name says keys, but the label only ever counts bubbles.

The cause is just naming that was never updated. The other levels have the same problem with `labTazas` and `labGalletas`, so I am renaming the field to `labBurbujas` in all of them. That lets a reader move between levels without translating names in their head. In this file that means the field declaration, the construction in the setup method, the designer comment and property block including the `Name` string, the `Controls.Add` call, and each use in the loss, tick, win and reset paths. I will also change `Name` to "labBurbujas" so the runtime name matches the field. If it kept the old name, anything inspecting controls by name would still see "llaves".

The code also suggests a larger option. The levels repeat nearly identical logic: a score label, `puntos`, `perdiste`, a falling-letter loop and the same messages. A shared base form could own the label, and the naming would then be consistent by construction. That is a real refactor with behaviour risk, though, and what is needed now is a consistent name. A plain rename keeps every line of logic identical and is easy to review. It also makes a later extraction easier, because the levels will already agree on the name.

Edge cases are mostly about anything that refers to the old name outside the field itself. Changing `Name` could break a lookup such as `Controls["labLlaves"]` or an entry in a resource file keyed by that name, so I still need to search the project for the old string. In this level the label has no click handler, so unlike the `labGalletas_Click` handler in the other level, there is no event method to rename here. The tick loop only handles `PictureBox` controls and checks their tag, so the label is not moved there and the rename does not affect it.

Several other changes go with this one. The second level's `labTazas` and the other level's `labGalletas`, along with its click handler, get the same rename. The second level also has a few names cleaned up in the same spirit: `ptN` becomes `ptbN` to match the `ptb` prefix and the "ptbN" tag the tick already checks, `LetrassMal` becomes `LetrasMal`, and the local `cubo` becomes `letra`. All of these have to land together so every form still compiles against its designer code.

A test should pin down that behaviour is unchanged. The project should build with no remaining references to the old names. On load and after a reset, the label should read "BURBUJAS: 0". A wrong click should append the loss text exactly once, because the `perdiste` guard stops a second append. A missed correct letter should append the escape message. Five bubbles should show the win message with `btnSiguiente` visible.